The tavern's wine arrays hard-code a size of 8 in several places: the base prices and the description keys. If the number of wine slots changes, these sizes can silently drift apart from each other and from the code that indexes them. I want one authoritative slot count that all of them share.

In TavernManager, _wineBasePrices and _wineDescKeys are each created with a literal 8 as the array size. Each is indexed by wineIndex, so they are supposed to match whatever the number of wine slots is. Nothing in the declarations ties the two literals together or to any loop bound, so a change in one place can be missed in another. I'll size both arrays from a single WineSlotCount constant on the class. The initializer lists still hold eight entries each, and C# rejects an array whose declared size differs from its initializer count. That means a future change to the constant forces the initializers to be updated. Since both fields are serialized, Unity may keep different array lengths saved in scenes or prefabs. Those saved values are not checked by the constant.

Other code that loops over the wine slots, or hard-codes 8 or 7 as bounds, probably needs to switch to the same constant; I still need to check those places. A useful check is that both arrays' lengths equal WineSlotCount at runtime, for example in OnValidate or in a test. That would catch serialized data whose length has drifted.